The locals in this settings control's InitializeComponent have hand-picked names such as label, label1, ratePercent, ratePercent1, delete, delete1 and _new. The pairs are easy to confuse: label1 is a data-source column while label is a grid column, and delete1 is the toolbar's copy of the Delete tool while delete is the shared one. The names also do not follow the usual style. The names need tidying, as part of a wider cleanup of confusing local and parameter names in the settings UI. The control must look and work exactly as before, and it must still open cleanly in the designer.

InitializeComponent builds the whole control from local objects. There are two UltraDataColumn instances keyed "Label" and "RatePercent", added to the WinfraDataSource band "ROTPercentage". An UltraGridBand "ROTPercentage" holds two UltraGridColumn instances with the same keys. The RatePercent grid column carries the mask "nn.nn %", a blank prompt character and a width of 99, while the Label column has a width of 201. An UltraToolbar "PaymentTerms" holds one "Delete" tool. Separately, the shared "New" and "Delete" tools get their captions and images and are added to utm.Tools. Today those locals are named label1, ratePercent1, rotPercentage1, label, ratePercent, paymentTerms, delete1, delete and _new.

The problem is readability and consistency, not behaviour. The same word stands for two different objects. label1 is the data column but label is the grid column, and delete1 is the toolbar's instance while delete holds the shared props. Someone reading the ds section next to the grid section can easily mix them up. The underscore in _new exists only to dodge a keyword, and a local called label also shares its name with a common control concept. The same cleanup is going on elsewhere in the folder: a base class parameter label becomes labelName, and a needless settings local in the backup handler is inlined.

I am going back to the designer's own type-based naming: ultraDataColumn1/2, ultraGridBand1, ultraGridColumn1/2, ultraToolbar1 and buttonTool1/2/3. I could pick other meaningful names instead, such as labelDataColumn and labelGridColumn. But this method is serialized by the WinForms designer, and it probably re-emits its own names the next time someone edits the control visually. That would overwrite any hand names and cause churn. Using the designer's scheme keeps the file stable across designer round-trips. The numbering does not follow creation order: buttonTool1 is the toolbar's Delete, buttonTool2 is New and buttonTool3 is the shared Delete. So the declarations read 1, 3, 2, and I keep that order rather than renumbering.

The edge cases come down to keys. Every runtime link goes through string keys, and none of them change: "Label", "RatePercent", "ROTPercentage", "PaymentTerms", "Delete" and "New". The Tag values "Label" and "RatePercent" on the data columns stay the same, and so do DataType typeof(decimal), the mask settings, the VisiblePosition values and the appearances15/16 images. The variables are locals of InitializeComponent, so nothing outside the method can refer to them. Still, utm_ToolClick probably dispatches on the tool's Key, and that needs a quick look to confirm it does not depend on anything else. I also have to make sure every reference is renamed consistently, with no leftover old name. A leftover would either fail to compile or, worse, silently point at the wrong object if a similarly named one still existed.

Nothing else in this file has to change. Neighbouring changes in the settings folder, such as the labelName parameter and the inlined UserSettings.Default.BackupDirectory, are part of the same sweep but independent. Any callers of AddRow pass the argument by position and are unaffected, though named-argument callers would need a check.

A test should confirm the control still builds the same UI. The grid should show a band "ROTPercentage" with columns Label and RatePercent in positions 0 and 1, with RatePercent masked as "nn.nn %". The data source band should have a decimal RatePercent column. The toolbar "PaymentTerms" should contain Delete, utm.Tools should contain New and Delete with their captions, and clicking either should still reach utm_ToolClick. Opening the control in the designer and saving it without edits should leave InitializeComponent unchanged.